Several handlers in the sidebar code use one-letter or vague local names: `a`, `b` and `r` for radio buttons, `d` for a store tile record, `i` and `f` for a first tile's background and opacity, `clk` for a notification callback, and `metro` for a colour animation. These names make the tile-adding, uninstalling, navigator and colour-matching logic hard to follow and review. I want these locals, and any comments that mention them, to use names that say what they hold. Behaviour must stay exactly the same.

In this file, three places walk the children of `Tiles_stkpnl` and `InstalledTiles_stkpnl` and cast each one to `RadioButton`. One clears the selection in the other panel. The add handler reads the checked button's `Tag` as a `MetroSidebarLib.TileManager.Tile` and builds a new tile with a fresh `UniqueId`. The uninstall handler calls `TilesLoader.UninstallTile` on the checked tile's `Tag`. The cast result is called `b` in the first two loops and `a` in the others. A reader has to hold in mind that `a` is the radio button and `a.Tag` is the tile. Nothing in the code is wrong. The names just carry no meaning, and the same gap shows up elsewhere in the solution.

I'll rename every one of these locals to `button`, since each is simply the RadioButton being checked or cleared. In the other files the names follow what each value is. The navigator loop and `SetNavigatorRadioButton` also get `button`. The store loop variable becomes `tile`, because it is the source record that feeds `OnlineTile`. The byte-size suffix loop gets `unit`. The install notification callback becomes `showTile`. The first-selected comparisons become `firstBackground` and `firstOpacity`. The `ColorAnimation` becomes `animation`. I'm keeping this as a pure rename. I could tidy the repeated cast-and-check pattern into a helper, or fold the two add loops together, but that would mix a structural change into a naming pass and make the change harder to verify by eye.

The uninstall handler has a comment that mentions the variable by name. It explains that the button is removed before `IndexOf` runs, that `IndexOf` returns -1 so the index used is 0, and what the fallback does when no installed tiles remain. That comment has to change from `a` to `button` along with the code, or it will point at a name that no longer exists. The comment in the add handler describes `UniqueId` generally and does not use the variable name, so it can stay as is. I'm not changing any logic here. The remove-then-`IndexOf` order, the `new Random()` per iteration, and the `break` after the first checked installed tile all stay exactly as they are.

The main risk with renames is shadowing or a clash with a name already in scope. In this file each `button` sits inside its own `foreach` body, and the loops are siblings, not nested, so the repeated name is legal. I still need to check that no enclosing method declares a `button` local or parameter. In the store file, the new loop variable `tile` is captured by the per-tile lambda alongside `onlineTile` and `storeTile`. I need to confirm that no other `tile` is declared in that method or the lambda. In the colour-tile method, `tile` is already the loop variable, which is exactly why `animation` suits the `ColorAnimation` better than reusing anything tile-related.

Other uses also need a look. Anything that captured `clk` or `metro` by name must be updated together, and `clk` is passed straight to `App._notificationWindow.Display`. I'll scan each method to make sure no reference to an old name survives, whether in a `catch` block or a later line outside the hunk I'm focused on.

No new test is needed for the behaviour, because nothing about it changes. What matters is that the solution compiles cleanly and every tile-panel path still works. Selecting in one panel should clear the other. Adding should append a tile for the checked entry. Uninstalling should remove the button and check the first remaining installed one, or fall back when the installed list is empty. If there are existing UI or manual checks for adding, uninstalling and store installs, I'll run through them once to confirm the rename left nothing behind.